When an import file contains the same code more than once and that code is not already in the database, the import queues one insert per repeat. This produces duplicate rows or a failed bulk insert. A repeated code should end up as a single row, with the description from its last occurrence.

Today each record is looked up only in `datas1`, the rows prefetched from the database. If the code isn't there, a new entity is queued. If it is, the existing entity is changed and added to `list`. A code that shows up twice in one import matches nothing on either pass, so two new entities get queued. A repeated code that does exist gets the same entity added to `list` twice. The first case comes from the lookup ignoring what this import has already queued, and the second from the update branch adding to `list` without checking it.

My fix is to fall back to `list` whenever `datas1` has no match. The second occurrence then updates the queued entity in place, and the last description wins. Because of that reuse, the update branch must not add an entity that `list` already holds, so I guard the `Add` with `Contains`. The lookup is a linear scan, which I accept for import sizes. Separately, the scope gets `TransactionScopeAsyncFlowOption.Enabled` so the transaction follows any awaits. Tests should cover a new code repeated, an existing code repeated, and the last description being kept.